The static class holding the native interop helpers, which allocate, create, release and delete the Tangent connector and property provider, is called Module1. The name says nothing about what the class does, and call sites read poorly. Give it a descriptive name that marks it as the home of native interop calls. Behaviour must stay exactly the same, and every wrapper and comment that refers to it must follow the new name.

Today TangentConnectorWrapper reaches all of its native work through Module1. Its constructor gets 48 bytes from Module1.Allocate and builds the connector with Module1.CreateTangentConnector. If construction fails, it frees the block with Module1.delete. Dispose calls ReleaseTangentConnector and then delete. The start path checks IsTangentConnectorValid and only then calls StartTangentReceiver. TangentPropertyProviderWrapper works the same way, with 24 bytes, CreatePropertyProvider and ReleaseProviderHandle. The only thing wrong is the name, which is opaque. NativeMethods is the usual .NET name for a static interop class, so I am renaming the class itself. I am not adding an alias or a forwarding class, because that would keep the meaningless name alive.

The class is internal static, so nothing outside the assembly can depend on it. The rename touches the class declaration, every call in both wrappers, and the comment on the std.ProviderHandle struct that names ReleaseProviderHandle. The allocation sizes, the cleanup when construction fails, the release-then-delete order, and GC.KeepAlive(this) all stay as they are. I still need to search the rest of the project for any other mention of Module1 in code or comments. A build is the main check. A simple test that creates each wrapper, starts the connector and disposes it should still run cleanly, and a second Dispose should do nothing, since the pointer is set to null.